When an invoice has extra tax lines (BGST or AGST entries), the totals block on the last page gets taller. Today the decision to move the totals to a fresh page ignores this. With enough rows, the totals can overlap the item rows or run off the page bottom. The break should account for every tax line.

Today, after the item rows are laid out, the code checks `height < 220` to decide whether the totals block goes on a new page. That page has the header and column dividers but no rows. The 220 figure assumes a fixed-size totals block, with room from y=220 downward. But each entry in `print.BGST` and `print.AGST` probably adds a line to the totals, so the block needs more vertical space than 220 allows. A last page with up to 17 rows passes the check, and the extra tax lines then collide with the rows.

I'll make the threshold grow by 10pt for each extra tax line: 220 plus 10 times the combined count of BGST and AGST. I chose this over raising the constant because a bigger constant would push the totals to a new page needlessly on invoices without extra taxes. Moving to a new page already works, so only the condition changes. I still need to confirm that the totals-drawing code really steps 10pt per tax line. A test should pin down that with zero taxes, 17 rows stay on one page and 18 rows trigger the extra page. With taxes present, the break should come proportionally earlier.